RandomTowerPlacement in SendDropship starts by copying `this` into a local variable, `sendDropship`, and uses that local for one call to ReturnEnemy. The alias adds nothing and makes the method harder to read. The method should call ReturnEnemy directly, with spawning behaviour left as it is.

At the start of RandomTowerPlacement, the method assigns `this` to a local `sendDropship` and uses it only to call ReturnEnemy. The rest of the method already uses `this` directly, for example `this.rPosition`, so the alias is just noise left in the code. I'll remove the local and call ReturnEnemy() directly. Calling through the alias or through the implicit `this` goes through the same virtual dispatch on the same object, so a subclass override of ReturnEnemy still gets picked. The instantiate call and the updates to the GameManager counters stay the same.

I'm leaving the late-bound RuntimeServices property reads on rPosition alone. Typing that field is a separate, riskier change. Other methods in this class, or similar classes, probably use the same alias pattern, so those are worth checking for the same cleanup. A test only needs to confirm that one enemy still spawns at rPosition and that cpuTurrets and enemiesFought each go up by one.